Converting a duration string back into a time span gives wrong or zero values for some periods. When the number and its unit are separate words, the value is not read. Each period's value should come from the number just before its unit word.

Right now ExtractPeriodValueFromString takes the first token that contains the period's suffix and parses the text before the suffix inside that same token. That only works when the number and unit are glued into one token. When they are separate tokens, the matching token is the unit alone, the substring before it is empty, and TryParse leaves 0. Contains is also loose: a short suffix can match inside an unrelated token. GetSuffixForPeriod's value may also carry spacing that never appears inside a split token, which is probably why nothing matches at all.

I'll trim the suffix, find the first token exactly equal to it with Array.IndexOf, and parse the token just before it. An index of -1 (not found) or 0 (unit with no preceding token) returns 0, and a non-numeric preceding token still gives 0 through TryParse. Matching is exact and case-sensitive. I need to confirm that System is imported for Array, and check how the caller splits the string. Tests should cover input with several units, a missing unit, a leading unit word, and a non-numeric value.